The training-evaluation percentage calculation crashes with a division error when the maximum value it divides by is zero, for example when every logged value for a parameter is zero. It should return no result (null) in that case, as it already does for missing values.

Right now the method takes `max`, the highest parameter value over `execActions`, and `maxAll`, the highest value for the same action in `lastTestByPerson.ValidExecutedActionLstObj`. It then computes `maxAll / max` and scales the result by `inPercent`. Both values can be null, and null already passes through to a null result. A zero divisor is different: the comment says it throws a division error. The divisor in the expression is `max`, even though the comment calls the zero case a historical maximum, and that labelling is unclear to me.

The simplest fix is to return null as soon as `max` is zero, right after it is computed and before `maxAll` is looked up. That matches how the method already reports "no meaningful percentage", so callers probably need no changes. A null `max` fails the `== 0` test and still yields null through the division, as before. I'll update the comment so a zero maximum is described as giving null. Tests should check that a zero `max` returns null without throwing, and that a normal case still gives the expected percentage, such as 45 against 50 giving 90.